The plane that follows the car misbehaves. Staying on the car's back trigger while the plane is still idling after a jump starts another jump. Later jumps can also land in the wrong place. Pausing and resuming a second time may leave time scaled wrong. These should behave reliably and have tests that cover them.

The follow test moves the car and waits out the idle, but the second move has no "stay FollowPlane CarBack" before it. So it never checks that the trigger is ignored while the plane idles. I add that stay and assert the plane holds at (100, 0, 30). After a further "wait 0.4" I stay again with the car at 290, and the plane should jump to (250, 0, 0). That pins down two things: the `!TriggerHit` guard in `MovingPlan.OnTriggerStay`, and that a later jump works once idling ends. It also exercises `TMagx` and `TMagz`, which are set to the delta on every call and negated when the delta is negative. So a positive delta is used as is.

The pause test only resumes once. I add a second cycle: pause, "wait 0.5", resume, "wait 0.6". Then I assert `Time.timeScale` is 1 again, so a repeated pause with time passing in between can't leave time slowed or frozen.